In GameSelectItemSlot, refreshing a slot whose item entry exists but has no underlying item (pItem is null) throws a null reference exception. The slot should still refresh cleanly, so one empty entry does not break the selection UI.

In the refresh path, once m_Item is non-null the code assumes m_Item.pItem is populated too. It reads m_Item.pItem.m_pProto.quality to colour m_lblName, and it calls m_Item.pItem.GetItemId() to set the quality sprite on m_imgItemQuality. When an entry wraps no concrete item, both dereferences crash. The only checks before them are that m_Item and the UI widgets are non-null.

The narrowest fix is to add a pItem null check to each of those two guards. The other parts of the refresh, such as m_lblNumber, keep running as they do now. Returning early when pItem is null would be blunter, and I haven't confirmed that nothing later in the method depends only on m_Item. With the guards, the name colour and quality sprite are simply left as they were for such entries. That may leave stale visuals on a reused slot, so it is worth a look. A test should refresh a slot holding an item with null pItem and assert that no exception is thrown and the remaining fields still update.